The song-unlock helpers in the result popup and in the lobby music list take a boolean named isReviveForAd. The flag actually tells whether a song is being unlocked by watching an ad or by spending jewels. It has nothing to do with reviving. The misleading name makes the unlock analytics code harder to read and easy to misuse, so it should be renamed to say what it means.

UnlockRecommendSongMusic in UIPopupGameResult takes a bool that picks the buying method sent to SendAppEventSongUnlocked. When the flag is true it sends "AD" with a price of 0. When false it sends "Jewel" with the price from SongData's dicMusic entry for selectedRecommendSongIndex. The doc comment already describes it as telling an ad unlock from a jewel unlock. ItemListMusic.UnlockMusic has the same parameter and logic for the "Lobby" source. The name isReviveForAd was probably copied over from revive-by-ad code, and it misdescribes the flag. I'm renaming it to isUnlockByAd in both methods so they stay consistent with each other.

This is a pure rename of a private method parameter. Callers pass the value by position, so their behavior doesn't change. The unlock-count increment, the event arguments and the "In-game"/"Lobby" tags all stay the same. I should still check that no caller uses a named argument with the old name, because that would stop compiling. I'm keeping the bool rather than switching to an enum, to keep the change small. A test should confirm that ad unlocks still report "AD" with price 0 and that jewel unlocks report "Jewel" with the song's price.